In the mode tests, the endless-mode and survival-mode tests each carry the same block of steps for checking the "show the way" hint. Each block sets the hint stock to two and uses one hint. It checks that the counter drops to one and that the marker starts half a unit above the route's first tile. Then it waits, uses the second hint, and checks that the marker has moved off the start. This duplication makes the two tests harder to read and easy to let drift apart. The hint check should live in one place and be shared, with both tests keeping the same coverage.

Right now, EndlessFlashSpendsOneAndWithNoneLeftOpensTheShop and the survival test both run the same steps. They set the ShowTheWay pref to 2 and press btnFlash. They assert flashCount reads "1" and that showWay(Clone) sits at StartTile(route) plus (0, 0.5, 0). Then they do "wait:6", "btnFlash", "wait:0.5" and assert that Ground of the marker is no longer StartTile(route). The only difference is the route array: PlayerEndlessMode.tempCrossArray in one test, PlayerSurvival.tempCrossArray in the other. The comments differ slightly too.

I'll pull this into a static helper in ModeTests that takes the route as an int array. It will sit beside Tiles and Ground and reuse StartTile and Ground, which take the route and marker name already. A helper keeps the assertions inline, so a failure still points at a concrete check. The alternative is a parameterised test over both modes, which the shape of the code invites. It doesn't fit here. The two tests diverge right after the hints: endless goes on to check that the marker disappears and that the shop opens, while survival goes on to set SurvivalScore and start a new game. Only the shared middle should move.

The endless test has one subtlety. Its old comment said the second hint "plays the route again and ends". After the helper returns it still does "wait:6" and asserts that showWay(Clone) is gone. So I keep a short comment there saying the second hint ends too, and the helper's comment only claims that the route is replayed. The order of steps must stay exactly as it is. Both tests call the helper at the same point where the inline block sat, after FromMenu or after the tile-count check, so timing and state are unchanged. The helper sets PlayerPrefs itself, so the callers need no setup of their own.

This doesn't call for a new test. The existing tests pin down the behaviour: each hint takes one from the stock, the marker starts half a unit above the first tile, and a second hint replays the walk. They should pass as before in both modes.